The CSA S16-2014 equation classes still use the old nomenclature and priority conventions. They take symbols as bare members on NomenclatureBracing and NomenclatureWelds, and they pass equation priorities as Priority1 and Priority2. These equations need to move to the nomenclature and priority API the rest of the framework now expects, so that they keep compiling. The rendered equation text and the relative ordering must stay exactly as they are today. A leftover, apparently unused drawing namespace import should also go.

This equation class builds its report string in two branches, one with a times factor and one without. In each branch it looks up display names with NomenclatureBracing.DisplayName and passes members such as NomenclatureBracing.eF_w, eV_b and el directly. It then registers the equation with the number 3 and EQuationPriority.Priority2. The nomenclature symbols are being grouped under a nested Symbol container, so the references become NomenclatureBracing.Symbol.eF_w and so on. The priority enum is being renamed from numbered levels to descriptive ones. The sibling classes follow the same pattern: Priority1 becomes High and Priority2 becomes Medium. Because of that, this file's Priority2 maps to Medium.

I'm not adding aliases on the old members to keep this file compiling. The other equation classes are being moved to the Symbol form in the same pass, and keeping two ways to name one symbol would invite drift. It is a mechanical rename. The format arguments keep their order and the ToSmartString calls on V_b, l and Result stay the same, so the "{2}[" placeholders still line up. The only risk is mapping a priority to the wrong level, so I'll check each Priority2 against Medium in both branches. The General.DxfDrawing using looks unused here. I'll remove it and let the compiler confirm nothing depended on it.

Other equation classes and any tests that reference the old member names or priority values probably need the same update. It's worth searching the solution for "Priority1", "Priority2" and unqualified Nomenclature members. A test should check that both branches of this equation still produce the same display string, and that the registered priority sorts where Priority2 did before.